Invoice and return tax reports fail when a company's tax setup has the main (variant) input column and only one of the two split GST input columns configured. In that case the query builder picks the "variant input and GST input" path anyway. It then either throws while building the query or produces SQL with empty column references, so the report does not load. This affects export and non-export business types, and both currency modes. The reports should load for these partial configurations. Setups that have all three tax input columns must produce exactly the same output as today.

In each of the four query-building spots in this file, the guard reads as "(SGST input present OR IGST input present) AND variant input present". The four spots are the EXP and non-EXP business types, each in a version without the `mCurrency.fExchangeRate` multiplier and a version with it. The body of that branch uses all three names unconditionally. It concatenates `sTaxColumnSGSTInput` and `sTaxColumnIGSTInput` into `CAST(ISNULL(...))` expressions and calls `.Replace("Input", "Val")` on each of them. It also adds both into the `Rate` fallback expression.

That is where things break. If only one of the two split columns is resolved, the guard still passes. When the missing one is null, `.Replace` throws a NullReferenceException before any SQL runs. When it is an empty string, the builder emits `ISNULL(,0)`, which SQL Server rejects. Either way the report fails for a tax setup that is legitimate but partial. The comment on the branch, "with variant input and gst input", says it is meant for the case where everything is there. The OR does not match how the body uses the values.

The smallest fix that matches that intent is to require both split columns, so the guard becomes "SGST AND IGST AND variant". I considered the other option the code suggests: keep the OR and make the body null-tolerant by substituting `0` for whichever column is missing. But that would spread conditional string building through already long `AppendFormat` calls four times in this file and again across several files. It would also quietly mix two configurations into one SQL shape. Tightening the guard keeps each branch for the shape it was written for. A partial setup then falls through to whatever follows this `if`. I still need to check that the following `else if`/`else` branches handle "variant only" or "one split column only" without touching the absent name. Otherwise I have just moved the failure.

Edge cases: `String.IsNullOrEmpty` covers null and empty but not whitespace. A whitespace-only column name would still pass and produce bad SQL. How these names are resolved upstream probably rules that out, but I have not confirmed it. The naming is also odd: `sTaxColumnSGSTInput` feeds the CGST output columns and `sTaxColumnIGSTInput` feeds SGST. Why is unclear. I am not changing that mapping here, since the full-configuration output has to stay identical. When all three are present, the old and new guards agree, so nothing changes for those users.

The same OR-then-AND pattern appears in several sibling report builders: the GSTR-style variants using `sCGST`/`sSGST`/`sIGST`, `TxCRAmt`/`TxSRAmt`/`TxIRAmt`, `sCGSTPerqty`/`sSGSTPerqty`, `strAlterCol1`/`strAlterCol2`, and `sCGSTRateColumn`/`sSGSTRateColumn`. Each is guarded by `_Prefrences.bReportTransCurrency` with a trans-currency and an exchange-rate version. All of them need the same correction so the reports behave consistently. I will search the project for any remaining `IsNullOrEmpty(...) || !...IsNullOrEmpty` guard written in this shape.

Tests should cover a setup where the variant input and exactly one split GST input exist. They should assert that query building does not throw, that the generated SQL contains no `ISNULL(,` fragment, and that the report returns rows. Run this for EXP and non-EXP, and for both currency modes. A second case with all three columns should assert that the generated SQL text matches what it was before, IGST/CGST/SGST values and `Rate` included. A third case with only the variant input should confirm the fallthrough branch still works.